The outbox listing that the service views use carries the row id, session id and slot on every open row. Nothing that lists open rows needs them. They make each row wider and pull extra columns from the database on every listing. Open rows should list only their kind, key, state, attempt count, last error and creation time, in the same order and with the same limit.

Today the nested `Row` record in `OutboxStore` has nine fields: id, kind, key, state, attempts, last error, created time, session id and slot. The listing query selects all nine from `outbox`, excluding the two done states, ordered by id and capped by `$limit`. The reader maps each column by position and checks nulls on last error, session id and slot. The views only need the six descriptive fields, so the id and the two session columns are dead weight. I'll shrink the record to kind, key, state, attempts, last error and created time, and trim the SELECT to match. Ordering still uses id in the ORDER BY without selecting it, so the order of rows doesn't change.

The main risk is getting the reader indexes wrong. Everything shifts down by one: kind is 0, attempts is read with `GetInt32(3)`, the nullable last error is 4, and the created time is parsed from 5. Removing a positional parameter from a record breaks every caller that builds a `Row` or reads `Id`, `SessionId` or `Slot`. I still need to check the service views and any tests for that. A test should add open, parked and done rows with and without a last error, then check that only non-done rows come back in id order. It should also check that each field maps correctly, including a null last error, and that the limit is respected.